While the board is airborne, the pop-shove event and its forward torque fire on every step, even with no drag. On the ground, an active tail drag only stops the up arrow from pushing; touch and W still push. Pop-shove should need a real drag, and tail drags should block all pushing.

In the airborne branch, the test on `DragMaf.drag.x` uses a bound of 100. Almost any value passes it, including a zeroed drag, so `OnPopShove` runs every step. The forward torque is built from `DragMaf.dragSpeed`, which only hides this when the speed is zero. I want the shove to depend on the drag's sign, so I compare against 0 strictly. A zeroed drag then no longer counts, and only a negative x triggers it. Tuning the 100 down to some other magnitude would keep the behaviour arbitrary, so I am not doing that.

The ground branch has a precedence bug. `&&` binds tighter than `||`, so `DragTail.dragDirection == null` guards only `KeyCode.UpArrow`. Wrapping the three input checks together makes any active tail drag block `accel = 1`. The comment in DragTail that promises the up arrow accelerates again should now speak of pushing in general. Tests should pin down four things. Zero or positive `drag.x` never calls `OnPopShove`, and a negative value does. A non-null `dragDirection` leaves touch, W and up arrow all without acceleration. With it null, each input alone still sets `accel` to 1.